In this dialog, fields dropped onto the drop-down list field view are treated as if they came from the frequency-rule function rather than the list function. Dragging items out of the same view is also untyped. Drag and drop on this view should behave as a proper list-field editor.

When dropOnListe is null, the dialog builds a DropOnListe from GetReport() and GetReport().ListeChampsListeDeroulante and attaches it to ListViewChamps through a DropItemsControlManager. It passes EnumFonction.FrequenceRegle as the function, which looks like it was copied from a frequency-rule dialog. Because this view edits the drop-down list fields, the drop handler probably applies frequency-rule validation or labelling instead of list behaviour. The fix is to pass EnumFonction.Liste. The other arguments stay as they are.

The drag side has a related gap. FabriqueDragManager.Create is called without a type argument, so the dragged payload is not tied to an item type. I plan to use the generic overload with ChampReportVM, so that dragged items are report field view models. That fits what the DropOnListe on the same list probably expects. I still need to confirm that the generic Create exists with this signature and that the ListViewChamps items really are ChampReportVM. A test should drop a field on the list and check that it is handled under the list function. It should also drag an item out and check that the payload is a ChampReportVM.